Country names in the search cache ignore real translations. When a localized name differs from the known English name, say a German name for Germany, the cache shows the English name instead. Localized country names should appear whenever a translation exists, with the known name used only when none does.

Today the fallback to `cachedCountry.Name` fires in two cases: when `translatedCountryName` is empty, or when a cached country exists and the translation differs from its name in more than case. The second case is the bug. Any genuine translation differs from the English name, so it always gets replaced whenever a cached country exists. A missing translation probably only works by accident. As I understand it, I18n returns the key itself, "Country" + code, when nothing is found, and that string also differs from the known name.

I'd rather not compare against `cachedCountry.Name` at all. I'll detect "no translation" directly: the result is empty or equals the key "Country" + code. The key is built from the same `code`, so an exact comparison works. The comment has to change to describe the new rule. When `cachedCountry` is null, the existing fallback to the raw code inside the branch still applies.

Tests should cover three cases. A code with a real translation that differs from the English name keeps the translation. A code whose lookup returns the key falls back to the known name. An empty result falls back as before.